When importing budget data fails, for example on an unknown management node, the error text goes into XMLtext, but the database connection (and any data reader on it) stays open. The file stays locked. The failure path should close the connection, and a test should prove that no handle to the file is left.

ImportBudgetData catches the exception and writes "导入数据异常" into _XMLtext, but nothing closes conn on that path. A reader left open on it keeps the file handle alive. I'll initialise conn to null and close it in a finally, guarded by a null check because the exception may come before it is opened. Closing the connection should also close a reader left open on it, so I don't need to track readers one by one. The test needs an honest way to see leaked handles. Checking connection state from outside isn't possible, since the connection is local to the method.

So the shared Db test helper gets OpenHandles. It lists /proc/self/fd and readlinks each entry through libc, counting the links that equal the file path. This only works on Linux, and it assumes the path passed in matches the resolved link, so the test should use the same absolute path that Tender returns. The renamed M7 test then asserts that the count is zero after Trans.